The progress-log test for Start gives different results depending on the "chitan" entry under INSTALL in the ini. When chitan is on, the failing-insurer case can go wrong for reasons unrelated to the progress log. The test should behave the same whatever the ini holds.

ProgressLog_KeepsEveryLineAndEndDeletesItOnlyWithoutFailure opens the form and prepares one of two runs. The failing run uses insurer "398", which has no database, and ticks CheckBox11. The other uses insurer "5". It then calls Start and checks that the log file matches the lsMesss items, each ending in vbLf. The test never sets INSTALL/chitan, so it inherits whatever value the ini has. With chitan on, the run opens a data source. A data source looked up before DB作成 creates it stays unknown to this process. So the failing case can depend on what earlier code in the same process did, not on the maintenance program failing as intended.

My fix is to call SetIni("INSTALL", "chitan", "0") at the start of the test, before Open. I also move the explanation into a single comment there. I am choosing to pin the setting in the test rather than change how data-source lookups are cached. The test is about progress logging, not chitan. I still need to confirm that SetIni is reset between tests, so the value does not leak into others. The test's assertions stay as they are.